Importing bank return files gives wrong or missing data. In the segment T/U reader, the company registration type is read from the wrong column, and each T/U pair is added once for every batch header line, so details are duplicated. The 400-character reader is worse: it picks detail lines by the wrong character, reads every field one position off, fails on its six-digit dates, and dereferences a null when mapping the occurrence code. Even when parsing succeeds, it returns an empty list. Both readers should return exactly one correct record per detail so that payment reconciliation can rely on them.

In the segment T/U method, the detail loop builds a `dadosRegistroDetalhe` per line. It reads `tipoInscricaoEmpresa` with `Substring(18, 1)`, but `numeroInscricaoEmpresa` starts at that same index 18 and is 14 characters long. So the type code is really the first digit of the registration number. The one-character type field sits just before it, at index 17.

The duplication comes from brace placement. The inner `foreach` over `regLote` only needs to find the line whose index 8 is "T" and take `loteServico` from index 3 for 4 characters. But its block stays open around the whole T/U pairing logic and only closes near the end of the method, so the pairing runs once per `regLote` entry. I close that inner block right after the `loteServico` assignment and drop the matching brace further down. The pairing then runs once per detail for that loop level. I also rewrite the comment above the detail loop so it no longer blames the per-batch-header loop.

The 400-character method has several separate faults. It selects detail lines with `c.Substring(1, 1) == "1"`. Every offset is also one higher than the field's position: `tipoInscricaoEmpresa` at 2, `numeroInscricaoEmpresa` at 4, and so on, down to `codigoMoeda` at 293 and the sequence number at 395. That reads like 1-based column numbers used as 0-based indexes. The existing comment admits the problem: reading 6 characters at 395 needs a 401-character line. I shift the selector to index 0 and move every field down by one. That puts the sequence number at 394 and makes it fit a 400-character line exactly. Copying the positions one by one from the layout would be an option, but a uniform shift is easier to check and keeps the lengths as they are.

Three fields also have the wrong length or format. The dates are 6 characters, but `ParseExact` is given "ddMMyyyy", which always throws. I switch both dates to "ddMMyy". The due date may be all zeros, so I parse `dataVencimento` only when the slice is not "000000". Otherwise that one field would throw for the whole line. `valorTitulo` is read as 9 digits, unlike the other money fields, which use 13. I read 13 at 152 so the next field, `codigoBancoCompensacao`, starts right after it at 165. I update the implied-decimals example comment to match.

The occurrence mapping switches on `registroDetalhe.motivoOcorrencia` and writes back to `registroDetalhe`. That variable is declared null and never assigned, so the first line that reaches the switch throws. The switch cases are occurrence codes ("01" and so on), so the right input is `dadosUnidade.codigoOcorrencia`, and the text belongs on `dadosUnidade.motivoOcorrencia`. Nothing ever adds `dadosUnidade` to `listaDetalhes`, so I add it after the rejection block. It must sit outside the `motivoRejeicoes` check, because records without a mapped text still count. `registroDetalhe` becomes unused here; removing it can wait.

Tests should use a fixed 400-character detail line with known values. They should check that it is selected by its first character, that each field slice is right, that dates parse as ddMMyy, and that a "000000" due date leaves `dataVencimento` unset without throwing. They should check that a 13-digit value is divided by 100 and that code "01" maps to "Entrada Confirmada". They should also confirm that the list contains one entry per detail. For the T/U reader, a file with several lines in the `regLote` set should give each pair once, with the correct registration type digit.